The effects volume setting in the menu audio handling is wrong when there are several effect sources. Every sound effect ends up scaled from the same base volume instead of its own. Each effect should keep its own configured level relative to the others while the saved "fx" preference is applied.

Right now `volumenFx` is a single float. The loop over `fxAudio` overwrites it on every pass, so it ends up holding only the last source's volume. Later, when the saved "fx" value is read into `VariablesGlobales.__fx`, each `fxAudio[i].volume` is set to that one stored value times the percentage. Every effect source ends up at the same level, and each loses its own balance set in the inspector. Taking the first or the maximum value would not help, because one number cannot hold several source levels.

The fix is to store one base volume per source. I will make `volumenFx` an array sized to `fxAudio.Length` when the volumes are captured, and index it with `i` in both loops. An empty `fxAudio` just gives a zero-length array. The capture has to run before the scaling, or the scaling may index an uninitialised array; I should check that order. A test should pin down that two sources with different starting volumes keep their ratio after the fx percentage is applied.